When the low-resolution in-game frame is stretched up to the full screen, it is scaled with no smoothing, so the result looks blocky and uneven at non-integer scale factors. The upscale to the screen should be smoothed, while the rest of the screen drawing keeps its present sharp rendering.

The in-game frame from lInGame is drawn onto the main surface through mScreenPainter with DrawBitmap. Its scale is the screen width and height divided by the in-game width and height, so it is usually not a whole number. Whatever smoothing state the painter holds at that point applies, and it is probably nearest-neighbour. That gives uneven pixel sizes. The TV frame shader is switched on just before the draw and reset to null after it, and that bracketing pattern is the one to follow.

I want smoothing on only for this single upscale. I'll queue a smoothing change to true right before DrawBitmap and a change back to false right after it, alongside the shader reset. That way FrontPaint and any UI drawn afterward stay crisp. Turning smoothing on globally would blur pixel-art overlays. Resetting to false assumes false is the painter's default, which needs a look. A visual check should confirm a smooth upscale and sharp front-layer drawing, both with and without the TV frame shader available.